The code that builds 3D objects repeats the same steps (create the object, parent it without moving it, give its renderer a white material) in three places. Handles and 3D prefabs should be built the same way as any other 3D child, so the steps cannot drift apart. The prefab maker should also stop asking for an owner type it never uses. Nothing the player sees should change.

Today `Handle` and `Prefab3D` each build a `GameObject` with the given components, call `SetParent(parent, false)` and then `Blank`. `Child3D` does exactly the same, but it returns void, so the other two cannot reuse it. I'll have `Child3D` return the object it creates. Then `Prefab3D` becomes a call to it with `Wiring.prefabRoot`, and `Handle` gets its object from it before setting the 0.4 scale, layer 10 and `m_Direction`. In `Handle`, `Blank` now runs before the scale and layer are set instead of after. I expect that not to matter, since `Blank` probably only touches the material, but it is worth a check. Existing callers that ignore `Child3D`'s result still compile.

`MakePrefab` takes an `owner` Type that nothing in its body uses, so I'll drop it. That changes the signature `Wiring.prefabMaker` must hold. It becomes `Func<string, GameObject>`, and wherever the maker is assigned or invoked has to be updated to match. A test should check that a handle still carries its `MeshFilter`, `MeshRenderer`, `BoxCollider` and handler, with scale 0.4, layer 10, the given direction, the white material, and an unchanged local transform under its parent. It should also check that 3D prefabs end up under the prefab root.